The share-highscore button, like the other share and debug Facebook buttons, spells out a `FacebookDelegate` for its callbacks and imports the `Facebook` namespace for that alone. This probably stops compiling against a newer Facebook SDK. The button should still log in and post the highscore feed unchanged.

Today `Click` in `ButtonShareHighscore` does two things. When the player is logged in, it stores `this.FBCallback` in a local `FacebookDelegate` named `hsDelegate` and passes that to `FB.Feed`. Otherwise it wraps the same method in `new FacebookDelegate(...)` for `FB.Login`. The `using Facebook;` line exists only for that type name. My guess is the SDK moved or changed that type, so any explicit mention of it now gets in the way. The simplest fix is to pass the method group straight through and let C# convert it to whatever delegate type `Feed` and `Login` expect. `ButtonShareGame` already calls `FB.Login` with a bare `FBCallback`, so this form works.

I will drop the import and both explicit delegates. I will make the same cleanup in `ButtonShareGame` and `DebugTools`, which still use a `Facebook.FacebookDelegate` local for `Feed`. The signature of `FBCallback` needs a look to confirm it matches the SDK's callback parameter type. The feed text and the permission string stay exactly as they are. A check should show that the project builds, that logged-out players get the login dialog, and that logged-in players post the feed with the level score.